CFM_PressureMode_1 is declared but never assigned, so it stays null. Other parameters name it as a dependency source by its field name, and a null field cannot take part in those dependencies. It should hold a real enumerated data object, built from its own attribute set, as soon as the container exists.

Today CFM_PressureMode_1 is a bare public field of type EDDEnumerated16DataObject with no initializer, so it holds null until something assigns it. The doc comment says dependency lists spell fields by name rather than through nameof. That probably means the framework finds the source by reflection and then reads or subscribes to the object in it. With a null there, any dependency that names CFM_PressureMode_1 has nothing to attach to. The same declared-but-empty pattern shows up in the sibling containers: CFM_DensityAdjustMode_1, TIC_Channel_3, HI_CaptureMode_1, the CFM_TestSim floats and others. Those are being fixed the same way at the same time.

I will initialize the field in place. The initializer builds the object through the AttributesProvider constructor and passes CFM_PressureMode_1_Attrs, following the pattern used in those other containers. An initializer is simpler than assigning in a constructor, because each field stays self-contained next to its comment. It does rely on CFM_PressureMode_1_Attrs being static, or field initializers cannot reference it, so that needs a check. A test should build the container, assert the field is not null, and check that a dependency naming it resolves.